Pressing the book button on the home page before any book is in use breaks, because asking for the current book fails when none is chosen. It should open the bookshelf, and closing that should return to the home page. With a book in use, the button should open that book's chapters.

Right now the CurBook getter indexes _Books with _CurBookID directly. When no book has been picked, that id is not a key in the dictionary, so the lookup throws instead of answering "no book". The book button cannot tell the two cases apart without catching an exception. I make CurBook return null when _CurBookID is not in _Books. Then the caller can branch on null: open the bookshelf when there is no book, and the chapter page when there is one. TryGetValue would do the same job. Inventing a default book would hide the real state, so I do not do that. Any caller that assumes CurBook is never null still needs a look. I also reword the comments on the book's alias properties and on CurClass so they say what those members are.

Closing the bookshelf has to land back on the page it was opened from. That part lives in the page manager, which probably needs to remember the originating page when it switches pages. Tests should pin down both paths. With no book in use, the button shows CoursePage, and its Close leaves IndexPage showing MainBar. After opening a topic, the button opens ChapterPage with that book's name.